The zeppelin script keeps the distance to its bombing target in a field called `tempvalue`, a name that says nothing about what it holds. The zero plane has the same problem. The field should be renamed so its purpose is clear to anyone reading or changing the bombing logic.

In the zeppelin, the method that measures the distance to the bombing target writes to a private float called `tempvalue` and then returns it. When a new target is fetched through `EnemyAi.getNewBombingTarget()`, or when the current target is kept, the value is the squared magnitude of the vector to `bombingTarget`. Once `GlobalData.bombingTargetsDestroyed` is set and a new target would otherwise be fetched, it is a fixed 1000, which the comment describes as larger than every bombing threshold. Nothing about the name says that it holds a squared distance. The zero plane uses the same pattern, so I'm renaming both to `bombingTargetDistance` to keep the two consistent.

This is a pure rename. Behaviour has to stay exactly the same, including the 1000 sentinel and the squared distance that callers compare against. I'm keeping it as a field rather than making it a local, because other code might read it. That is worth a quick search, but the field is private by default, so this is probably just caution. No test should change. An existing check that the bombing run starts only under the threshold, and never after all targets are destroyed, should still pass.